Three gameplay details are off. The magnet, stampede and invincibility pulses around the rider are all built the same way, so none looks like its power-up: magnet and stampede should flash and fade out, and the invincibility glow should hold and stay with the rider. The only chasm sequence always comes with a warning sign and a ramp, so the run never gets a bare chasm. The wingsuit button ignores the player's handedness setting. I want both chasm kinds in the run, and the HUD's wingsuit button to follow handedness like the rest of the handed layout.

Right now the player builder creates the three power-up pulses in one loop with PulseObject and leaves each with whatever that helper sets. So magnet, invincibility and stampede behave exactly alike. I want the pulse setup in its own helper next to the run's other gameplay setup, and the player builder should just call it. Magnet and stampede each get a colour gradient whose alpha goes from 1 to 0 over the pulse, so they flash and then fade. The invincibility pulse gets the reverse, 0 to 1, with animateColor off and loop on, so it stays up and tracks the rider instead of cycling its colour. A small Fade helper builds these gradients from two alpha keys only. I'm counting on the gradient's default colour keys to keep the sprite's own colour, and that's worth checking in play.

In RunTerrain, the "Chasm" custom sequence reuses the chasm keypoint that gets a warning sign and a ramp at its lip, so every chasm in the run looks like that. I'll give "Chasm" a fresh Chasm(25, -5) and add a separate "Ramp Chasm" sequence that keeps the decorated one. A fresh call matters more than reusing the variable. Keypoints are probably shared by reference, so attaching items to one instance would leak into both sequences. I'm also folding the second partial GameScene block into the first. It was only a split, and keeping the HUD builder right after the terrain setup reads better.

In BuildGameplay the wingsuit button never goes through the handedness logic the settings page drives. Calling Handedness with the controller and the wingsuit transform, before Wire, lets the switch move it. I still need to check that Handedness reads the stored setting at build time as well as on change. Otherwise a left-handed player would start with the button on the wrong side until they toggle.

A test should check that the magnet and llama pulses carry a 1 to 0 alpha gradient, and that the invincibility pulse has 0 to 1 with animateColor false and loop true. It should also check that both the "Chasm" and "Ramp Chasm" sequences exist and that the plain one has no item patterns. Last, the wingsuit button's side should match the handedness preference both at startup and after it changes.